The login script in the LoginToServer class uses misleading local variable names. In the offline login-failure branch, the integer read from the stream is called `good`, but it actually carries a failure code. `initLoadProgress` reuses the name `music1` for the loading-progress object, which was copied from `initSound`. Anyone reading the code is pushed toward the wrong idea of what each value holds. The names should say what the values are, and behaviour should stay exactly the same: the same messages, the same objects created, the same lookups.

In the branch taken when `shareData.play_onLine == 0`, the code reads an int from `stream` into a local called `good`, initialised to -1. It then compares that value against 0 through 3 to choose a message for `loginMsg.text`: wrong username or password, account already logged in, wrong server, and game version too old. The last case also activates `downLoadButton`. Every one of these is a failure, so `good` reads backwards. I'll rename it `failReason`. That describes it directly and doesn't suggest a success flag.

`initSound` and `initLoadProgress` share the same shape. Each looks up a GameObject by tag, instantiates a prefab if nothing is found, and otherwise reuses the existing one. Both call their local `music1`. In `initSound` the object is at least the music manager, so I'll give it a clearer name, `musicObject`. In `initLoadProgress` the object is the loading-progress instance that gets `setProgressBack.updateValue()` and `DontDestroyOnLoad`, and whose "Camera" child becomes `loadObj`. Calling it `music1` there is plainly a copy-paste leftover, so it becomes `progressObject`.

I could pull the find-or-instantiate pattern into a shared helper. The two methods do different things after the lookup, though, and that would change structure rather than readability. I'll keep this to renames only. I'm also leaving the redundant second `FindGameObjectWithTag("loadProgress")` in the else branch as it is, because removing it goes beyond the rename.

All three names are locals inside single methods, so nothing outside those methods can depend on them. Each rename just has to reach every use within its method, including the `FindChild("Camera")` calls and the `GetComponent<MusicMngr>()` assignments in both branches. Tags, prefab fields, message strings and the -1 default stay untouched. There's no unit test around this MonoBehaviour, so the check is that the project compiles and a manual pass behaves the same: a failed login still shows the same text for codes 0 through 3, the download button still appears for code 3, and the music manager and progress overlay are still created or reused as before.